The action gateway no longer matches the shared platform vocabulary. The abstractions now define task transition kinds as PolicyEvaluated, ToolStarted, ToolCompleted, Verified and RolledBack, and data placement as Any and LocalOnly. The gateway still uses the older names, so it will not build against them. The gateway should record the same audit trail with the shared names: policy evaluation, tool start and completion, verification and rollback. Crash reconciliation and local-only output placement must keep working as before, so every component reads one consistent transition log.

The gateway writes a TaskTransition at each stage of an action. It records one after authorization is evaluated, one before and after a tool runs, one when a transactional change is staged, one after verification, and one on rollback. Reconciliation then searches that log for a start transition carrying the same proposal id to decide whether an interrupted action was dispatched. All of these use kind names that the abstractions no longer define: AuthorizationEvaluated, ActionStarted, ActionCompleted, VerificationCompleted and EffectRolledBack. The output-placement helper likewise compares against DataPlacement.Local, but the enum now has only Any and LocalOnly.

The fix is a direct mapping onto the shared names, with no change in behaviour. AuthorizationEvaluated becomes PolicyEvaluated, ActionStarted becomes ToolStarted, ActionCompleted becomes ToolCompleted, VerificationCompleted becomes Verified, and EffectRolledBack becomes RolledBack. I could add aliases or a local enum inside the gateway to avoid touching call sites. That would split the transition vocabulary, and anything reading the log by kind would have to know about both sets. The shared enum is the one everything else serializes and queries, so the gateway should write exactly those values.

The important coupling is inside this file. Reconciliation counts a proposal as dispatched only if there is a start transition with a matching ProposalId. Both places that append the start must change together with that query: the direct path before ExecuteAsync, and the transactional path after staging. If only one changed, an action that crashed mid-execution would be reported as not dispatched and could be retried. After the rename, all three use ToolStarted, so the guarantee stays intact. The nearby comments still name ActionStarted; they describe the same event and could be brought in line too.

For placement, the helper keeps its shape. If the tool's OutputPlacement is anything other than LocalOnly, the result passes through unchanged. That includes a null placement, whether from a missing tool or one that declares nothing. If it is LocalOnly and the result is not already LocalOnly, the result is copied with LocalOnly. Since Any is 0 and is the default, a result that never set a placement is Any and gets tightened. That is the intended "only a local requirement is ever imposed" rule. I am keeping the equality checks rather than switching to DataPlacements.MostRestrictive. With two values they mean the same thing, and the current form returns the original instance when nothing changes.

Beyond this file, the harness and other callers are already moving to the new charter field names and enum members, so those should compile together. What still needs a look is stored transition logs. PlatformJson writes enums as camelCase strings, so logs persisted under the old names would probably fail to read back, or read back differently, under the new enum. If existing stores matter, a migration or tolerant reader may be needed.

Tests should pin down several things:
- Reconciliation reports dispatched only when a ToolStarted transition carries this proposal's id. A ToolStarted from another proposal on the same task must not count.
- The transactional path records ToolStarted after staging, so a parked action reconciles as dispatched.
- Verification and rollback append Verified and RolledBack with the proposal id.
- A tool declaring LocalOnly output forces a result with Any placement to LocalOnly.
- A tool with no declared placement leaves the result untouched.